Across the CukFsa segment parsers, the local array returned from EdiSplitter is named `spearElements`. The name is unclear and doesn't describe what the array holds. Readers need to stop and wonder whether "spear" means something. The arrays should be named plainly so the parsing code reads consistently, with no change in behaviour.

In ProcessGdsSegment the segment is split with EdiSplitter.SplitSegmentExact into two parts and stored in `spearElements`. It throws an EdiMessageException when the second part is empty and otherwise assigns it to m_ItemQualifier. The same odd local name appears in the TDT processing, the loops that call ParseElement, and the ParseMandatoryFields/ParseDateTimePeriod callers. The helper methods those callers pass the array to already take a parameter called `elements`. That makes `elements` the obvious choice over inventing something new, and call sites and callees then read the same way.

This is a pure local rename, so I'm renaming every occurrence inside each method, including the condition checks, the indexer uses and the loop bound, and nothing else. Every split call, index, length comparison, loop and exception stays exactly as it is. No test should change. The existing parsing tests, such as GDS with an empty C511 still throwing, just need to keep passing.